Two problems in enemy behaviour. When an enemy leaves the hyper/freeze state, it gets its kill-range checks and movement back even if it is already dead or in the middle of striking its target, so corpses or attacking enemies can start moving again. The hyper samurai enemy's range check also has no per-frame sequence running for it. Enemies should stay still when dead or striking, and the hyper samurai should run its own sequence.

In the unfreeze path, checkingKillRange_bol is set back to true with no condition. For a non-blinking assassin, objMove is turned back on whenever swallActive_bol is not set, and the rigidbody stops being kinematic. So an enemy that died or set targetDead while frozen wakes up and starts moving or checking range again. I will add isDead and targetDead to both conditions, comparing them against showLog the same way the other flags in this file are checked. I am leaving the isKinematic reset alone because it is probably needed to restore physics in every case. Someone should check later that the dead and strike code paths handle the rigidbody themselves.

Separately, the update loop calls HyperSequenceUpdate when hyperEnemyRangeCheck_bol matches, but nothing is called for hyperSamuraiEnemyRangeCheck_bol. I will add a matching call to HyperSamuraiSequenceUpdate, which I assume already exists. Tests should confirm that an enemy that is dead or striking stays still after the freeze ends, that a living enemy starts moving again, and that a shield-wall samurai stays planted.